On the map view, pressing and holding a free wagon should bring up the button that offers a random task for it, just as a long press does elsewhere. Today the hold never registers, because opening the map pauses the game, so the press timer never grows. Players can't get a task from the map. That should work, and a test should cover it.

In the touch handling in `controls`, while the finger stays on a hit point the code adds `Time.deltaTime` to `touchtime`. It then checks that the viewport point has barely moved, with a squared magnitude below 0.00001, and that `touchtime` is past 0.5 seconds before it looks for the active button. The map pauses the game. I take that to mean the time scale is zero, so `deltaTime` is zero and `touchtime` stays at zero however long the press lasts. The fix is to count `Time.unscaledDeltaTime` instead, with a short comment on why. I could lift the pause for the length of the press, or give the map its own timer, but either one is more invasive. Unscaled time gives the same behaviour when the game is not paused. I should check that nothing else depends on this timer using scaled time.

For the test I extend the `HoldOn` helper with an optional camera name that defaults to "Main Camera", so the existing callers keep working. The new test starts free play, presses "Map" and holds on "FreeTrain_1_wagon_2" through "Camera_minimap" for 0.6 seconds, which is just over the threshold. It then asserts that "Button_Minimap" exists and that its label text equals the `random_task_btn` dictionary entry, and that no exceptions were logged.